The craft serializer's public save method is misspelled as SerialzeCraft. Every caller has to copy the typo, including the builds directory that saves named builds, and anyone looking for "SerializeCraft" won't find it. In the load path, a few local names are also hard to read: partDelimiters_Data_Data, contextDelimiters and spart_scomp don't say what they split or hold. I want the public method spelled correctly and these names made to say what they do, with no change in save or load behaviour and no change to the saved string format.

The serializer exposes SerialzeCraft(string craftName). It walks every SerializablePart under the transform and stores their data under the given name. Inside the class it is called from OnWillLoadScene with "currentCraft" when serializeOnWillLoadScene is set, and from Update with "savedCraft" when K is pressed. It is public, and the builds directory's SaveBuild calls craft.SerialzeCraft(BuildKey(name)). The misspelling has spread to every call site. I'll rename the method to SerializeCraft and update the two internal calls and the SaveBuild call together.

I'm doing a straight rename rather than keeping the old name as a forwarding alias. An alias would leave two names for one operation, and the typo would stay discoverable. Because the method is public, any other code that calls it breaks at compile time. The compiler will find those, and I should search the project for "SerialzeCraft" to be sure. If anything references it through a string, such as SendMessage or an inspector-wired UnityEvent, the compiler won't catch it, so that search matters.

On the load side, the code splits the text on ';' into parts. It splits each part on ':' into part data and component data, and splits data fields on ','. Later it splits serializedComponents on '/' and passes element 0 to SerializableComponent.Deserialize. The nearby comment explains why index 0 is used: the stored text starts with '/' and RemoveEmptyEntries drops the leading empty entry. I'll rename partDelimiters_Data_Data to partDataDelimiters, contextDelimiters to componentDelimiters, and spart_scomp to componentData. The delimiter characters and the split options stay exactly as they are, so the format and indexing are unchanged. The related files get the same kind of readability pass: anyKeySelected in HingedPart and DetachOnKeyPress, an altitude parameter in AirPressure, and gridStart and irregularity in the terrain code.

There is no behaviour change to test for, so the useful check is a round trip. Saving a craft with K and reloading it should give the same parts and component state. Saving and listing a named build through SaveBuild should still work. A string saved before the rename should still load afterwards, which confirms the format hasn't changed.